The ReportParametersX override in this inlet class names its local variables `insert` and `pdata`. These names say nothing about what they hold, and sibling inlet classes use different ad hoc names for the same logic (`res`/`sets`, `s`). Reading and comparing these overrides is harder than it should be. The locals should have descriptive names that read the same way across the inlet report methods. The report output must stay exactly the same: the same parameters in the same order, and the same subsection handling.

The override calls base.ReportParametersX() and keeps the result in a local called `insert`. If that result and m_inletControl are both non-null, it copies the section's Parameter array into a list called `pdata`. When HasHeater is true it replaces the subsections with a single temperature section. It then appends the splitter parameters. Only in Vent mode does it add VENT_FLOW and VENT_PRESSURE. After that come the cryo parameters and the liner info, which goes through GasChromatograph.ListAccumulate. The list is written back as the Parameter array, and the section is returned. None of this is wrong. The problem is the names: `insert` hides the fact that this is the section being built, and `pdata` is a cryptic abbreviation.

I am renaming `insert` to `section` and `pdata` to `parameters`. One inlet class already uses `parameters` for this list, so these two names keep the override consistent with it. I am applying the same renames to the other inlet overrides that currently use `res`/`sets` and `s`. In the audit-trail comparison I am also renaming `p`/`po` to `ventPressure`/`otherVentPressure`. I considered pulling the shared list-rebuild pattern into a helper in the base class. I am not doing that, because each inlet adds a different set of entries in a different order, and the comments say the report order matters. A pure rename has no effect on behaviour.

The edge cases are whatever the logic already handles. A null base section, or a null m_inletControl, still returns the section untouched. The Vent entries still depend only on the mode. To pin this down, a test should produce reports in Vent and non-Vent modes, with and without a heater. It should check that the parameter order is identical: base, splitter, vent, cryo, then liner. It should also check that the Section array holds only the temperature section when a heater is present.